An order can hold legs, and those legs can hold legs of their own, but today nothing treats that tree as a whole. Before placing or re-placing a nested order, account, broker, root link, term, routing and quantity must be copied by hand into every leg. There is also no simple way to flatten folder legs, ask whether any leg is still working, drop legs flagged for removal, or clear broker numbers for a resubmit. The order should also keep a record of the broker's reports and let that record be searched by order ID or GUID.

Right now this class only gives me `Add`, which hangs a leg under the order and links it to its parent and root. Everything else about the tree is left to callers. A multi-leg or folder order placed through a broker therefore depends on each caller remembering to fill in `accountID`, `BrokerID`, `orderTerm`, `RoutingDestination` and `orderedQuantity` on every leg at every depth. That is easy to get wrong, and the failure only shows up when the broker rejects or misroutes a leg. The history type now inherits `Order` and copies any `OrderBase` through `CopyFrom`. So the order can keep full snapshots of reports, but nothing adds to that list or searches it yet.

I'll give `Order` small methods that each recurse through `Orders`, rather than one generic tree walker with callbacks. Each method is obvious at the call site, and the rules differ enough to justify that. `SyncIDInfo` takes the leg's root from this order's `RootOrderGUID`, or from its own `ItemGUID` when it is the top. Because the child is set before recursing, grandchildren get the same root. `UnpackInnerFolderOrders` flattens depth-first and swaps in a new list, so folder wrappers vanish. `RemoveAllMarkedForRemoval` prunes this level first and then recurses only into the legs that survive. `ResetAllIDs` clears `orderId` and `clientOrderId` down the tree but keeps GUIDs, so the local identity outlives a resubmit.

Edge cases need care. `HasOrders` guards against `Orders` being Nothing, but the other helpers call `Orders` directly. I need to confirm that `Orders` is always initialised. `HasUnFilledOrders` counts a leg as open unless it is completely filled, cancelled or rejected, and it also looks at deeper legs. A folder leg's own status therefore matters too, and I should check how folder statuses are set so a folder does not read as permanently open. The history lookups use `LastOrDefault` with `CommonShared.StringEquals`, so repeated reports for one ID resolve to the newest entry. `AddOrderHistory` ignores Nothing. `IgnoreAssociatedOrderNumber` is just a flag for callers.

Tests should cover the following:
- three-level trees where account, broker, term, routing and quantity reach the deepest leg;
- root GUID from both a top order and a non-top order;
- flattening nested folders in order;
- removal at depth;
- ID reset leaving GUIDs intact;
- the unfilled check with a filled parent but an open grandchild;
- history lookups returning the most recent match.